The firmware SVN lookup still builds its E9 Optistick special command from an old command-type value (GetSvnNumberAndOtherGoodies). The E9 sub-commands now live in their own enum, and this call site should use the sub-command that actually returns version, SVN and serial numbers. That keeps the lookup building alongside the other E9 users and makes plain what it asks the stick for.

Right now the SVN read sends Gen2CmdE9OptistickSpecialCommandSend with Gen2CmdE9OptistickSpecialCommandType.GetSvnNumberAndOtherGoodies. It accepts the reply only if it is a Gen2CmdE9OptistickSpecialCommandReceive whose Data is a Gen2CmdE902VersionSvnSerialNumbers, and then takes FirmwareSvn from it. Any exception lands in the catch and leaves svn at 0. The E9 sub-commands are now an enum, CmdE9SubCommands, in the Commands.OptistickSpecific.Enums namespace. The constructor takes an int here, so I pass (int)CmdE9SubCommands.VersionSvnSerialNumbers. That name matches the payload type we already check for. I could add an overload that takes the enum, but the cast keeps this edit to a single call site. I'm adding the using for the enums namespace. The Messages.Interfaces using appears to be unused here now, so I'm dropping it, but I need to confirm nothing in this file still relies on it.

What I need to confirm: that VersionSvnSerialNumbers has the same numeric value the old type sent. If it doesn't, the stick returns a different payload, the pattern match fails, and svn quietly stays 0. A test should send this command to a fake connection and assert the sub-command byte that goes out. It should also check that a canned E902 reply gives back its FirmwareSvn, and that a non-matching reply gives 0.